After a soul equip piece is taken off, the stage detail list on the soul equip panel can still show rows in green as if they were reached. Once nothing is worn, no row should stay highlighted, so the list doesn't falsely suggest unlocked attribute stages.

When a stage step is selected, this branch sets the detail title from `selStepLv` and the stage name. It sorts `tempList` with `SortShowList` and hands the result to `F_ReSetShowList` along with `m_CurSoulEquip` and `m_NextSoulEquip`. `F_ReSetShowList` probably uses the current entry to decide which rows count as reached and colours them green (`[1eff00]`). `m_CurSoulEquip` reflects what was last worn. After an unload it can still point at the old row, so the selected stage's list keeps lighting up rows that no longer apply.

I could clear `m_CurSoulEquip` in the unload path. That field still needs a look, though, because other views probably depend on it, such as the current-attribute total star label. This detail branch is a browse of a chosen stage, not the wearer's progress. So I'll pass null as the current entry here and keep `m_NextSoulEquip` as it is. The worn view is untouched by this.

A test should wear a 10-star piece and check that the total star label is green. It should then unload the piece and assert that no label under `m_parent` starts with the green colour code.